In the lobby's transfer tab, a player enters a recipient name and an amount, presses Get Auth, and sees a verification box showing the amount and fee. Pressing that box's Transfer button does nothing: no request goes to the server and no confirmation appears. The button should send the transfer for the entered name and amount, and the player should see the server's answer message. Until then, players cannot send money to each other.

In OUITransfer, the verification box's Button_Transfer handler has an empty body. The rest of the flow already works. The tab opens, the name and money inputs take text, and Get Auth opens the box with the amount and fee filled in. The only thing missing is the step that sends the request. The class already calls Send_Transfer elsewhere, and it probably builds the (239,1) message, so the handler only needs to call it with mInput_Name.value and the money input parsed as an int. Building the packet inside the handler would duplicate that routine, so I'll reuse it. Handling the answer is probably already wired to the message box, but the test will confirm that.

int.Parse throws on text that is not a number. I still need to check whether the amount is validated before Get Auth opens the box. If it is not, a bad entry could reach this handler.

The test should drive the whole path through the UI using a recorded lobby run. It logs in, opens the person panel, switches to the transfer tab, and types "Alice" and 1000. It then checks that the box shows "1000" and a fee of "20", which comes from VIP 2's tax. Next it clicks Transfer and waits for (239,1) to be sent. It pins the exact body bytes: a length byte, the name in UTF-16, then the amount. Finally, it waits for the message text to match string 60188 with the white colour prefix, which is the message for answer 0.